When a nullable column such as int? or DateTime? comes back from the database as NULL, the generated reader gives a Nullable that holds default(T), such as 0, instead of null. NULL must read as an empty nullable so callers can tell it apart from real values.

The emitted code compares the incoming value, and on the null path pops it, declares a local of type T, initializes it with Initobj and loads it. It then jumps to fin. The other path, at the label oddly named nulo, calls this.metodo. Because fin is marked before the Newobj of Nullable<T>(T), both paths end up in that constructor. The null path therefore becomes new Nullable<T>(default(T)), with HasValue true. That is the bug.

I'll make the local a T?, initialize it with Initobj on typeof(T?), and move fin after the Newobj. The null path then leaves an empty Nullable<T> on the stack, and only the converted value gets wrapped. The stack stays balanced, since both paths now end with a Nullable<T> at fin. Moving only the label while keeping a T local would leave a mismatched stack, so the local's type has to change too.

A test should check two things for a nullable value type. A DBNull reads as null (HasValue false). A real value, including one equal to default(T) such as 0, reads with HasValue true and that value.